Pressing Ctrl+Tab while a tab control inside a document has focus opens the dock site's window switcher instead of moving to that control's next tab. A focused tab control should switch its own tabs. The switcher should still open from tool windows and anywhere else that doesn't handle the key.

Right now DockSite registers its KeyDown class handler for the switcher with RoutingStrategies.Tunnel. The comment says this is deliberate: the switcher should take Ctrl+Tab before the tab controls inside the site see it. The cost is that a focused advanced tab control, such as the one in the tabs demo hosted in a document, never gets the key. The user can't cycle its tabs. I'll change that registration to Bubble. Then OnSwitcherKeyDown only sees Ctrl+Tab once the focused element and its ancestors have had a chance to handle it, so the switcher gets whatever nothing inside handled. I'm leaving KeyUp tunneling because it only closes or commits the switcher and shouldn't compete with the controls inside.

I need to check that OnSwitcherKeyDown skips events that are already handled, or that the handler isn't registered with handledEventsToo. Otherwise it would open the switcher even after a tab control handled the key. The dock's own tool containers are a risk here. If a tool window's tabbed container reacts to Ctrl+Tab itself, bubbling would let it swap tools instead of opening the switcher. I'll add two tests. The first focuses Solution's content and presses Ctrl+Tab, then expects an open switcher with Tools.SelectedWindow still Solution. The second focuses the demo's Home tab inside a document and expects the selection to move to Report with no switcher opened.